The calculator box on the main window's toolbar does not sit properly: it can end up cut off or pushed away from its label. It should show at its full width, wholly inside the toolbar, directly beside its label, so users can see and type into it.

The toolbar holds a label, CalcToolStripLabel, followed by the text box, CalcToolStripTextBox. The box is probably losing its intended width or falling partly outside the strip, most likely under Mono's ToolStrip layout, which the project already works around elsewhere. Whatever layout fix I make in the window code, a regression test is needed to pin the outcome, not the mechanism. I want it to hold on whichever runtime lays the strip out.

The test opens the main window with StartMainWindow and reads the box's Bounds. It checks three things. The width must be exactly 200. MainToolStrip.DisplayRectangle must contain the whole rectangle, which catches clipping and overflow. The box's left edge must equal the label's right edge plus the box's own left margin, to one decimal place, which for whole pixels means exactly. The window is closed in a Finally block so a failed assertion does not leave it open.